The test harness's Tap currently lets through a tap on an object that has no collider at all, even though NGUI would never deliver a touch to it. Taps on colliderless objects should fail the check. The bank row and consume row prefab assets, which tests tap, must then carry a collider so those taps stay valid.

Right now the collider check in Tap in PayPages only fails when a BoxCollider exists and is disabled, so a tap on an object with no collider still goes through UICamera.Tap. In a real device run NGUI would never send that object a touch, so tests can pass on prefabs a user could never tap. I am tightening the check so a collider must be present and enabled. That surfaces the row assets built in PayPrefabs: the "BankRow" asset for the bank list and the row asset for the consume list. They are made through Asset with a builder lambda and no extra component types, so their tapped objects probably have no collider.

Asset already seems to take extra component types after the builder, so I am passing typeof(BoxCollider) there rather than adding the collider inside the lambda. Which object in each row gets the collider should match the object tests actually tap, and I still need to check that. Other pages whose tapped objects lack colliders may also fail now, so those need a look. A test should pin down that Tap fails with "no collider, or it is off" on a bare object, and that tapping a bank row and a consume row still works.